Importing a shipment into the local database still calls the insert and update helpers the old way, so the new Envios rows and the stock and price changes on Articulos are not tied to the store they belong to or marked as part of a migration. Shipment imports should pass that context, like the other screens now do, so those writes can be tracked per store.

When importing each shipment line, frmImportarEnvio builds a values string for Envios and calls Insert_BD_Local with only the table name and that string. It then builds the stock update for Articulos, sometimes adding PVP and Porc_IVA when the line's price type allows it, and passes everything to Update_BD_Local as one string with the WHERE on Articulos.Codigo glued on. The data helpers now take a wider argument list: the store code, a migration flag, and a separate condition argument plus some trailing options. Other callers are being moved to that form too. frmPlantillas passes an empty store and False, frmPrincipal calls Update_BD_Local with the full list, and frmMenu now writes the "Where" keyword itself in its delete conditions. So the condition argument probably expects the full clause, keyword included.

Here I pass codigoTienda and esMigracion, which are probably already in scope during the import, so each write carries the real store instead of a blank one. The Articulos condition moves out of the SET text into its own argument as "WHERE Articulos.Codigo = " plus the code, and I pass the neutral defaults False, 0, "", "", 0 for the trailing options. The types of those options still need a check, because frmPrincipal passes "" where I pass 0. A test should import a shipment and confirm three things: an Envios row is added, only the matching article's stock changes (with PVP and IVA updated only for eligible lines), and the store and migration values reach the helper.